When the Grandmaster location glitch is reset while a layout switch is still running, the player can be left stuck. The switch freezes the characters and puts input into cutscene mode, and the reset cancels the switch before it can undo either. Resetting in the middle of a switch should give the player back control and normal movement, as if the switch had finished.

The switch coroutine, ChangeLocation_Coroutine, calls LevelManager.Instance.FreezeCharacters() and BGInputManager.Instance.SetCutSceneInputMode() at its start. It waits through _timeToChangeLayout and the later phases. Only at its end does it call UnFreezeCharacters() and EnablePlayerInput(). The reset method restores the default layout and calls StopAllCoroutines(). If a switch is in flight, that kills it before the restore runs, so the characters stay frozen and input stays in cutscene mode. I'll keep a _charactersFrozen field. It is set true right after the freeze and cleared once the coroutine has restored things. After StopAllCoroutines, the reset checks the field and, only if it is set, clears it and undoes both changes. I prefer the guard to unfreezing on every reset. A plain reset with no switch running would otherwise call UnFreezeCharacters and EnablePlayerInput when nothing was frozen. That could probably override input modes that other systems set.

One edge case is overlapping switches. They run side by side, so the first to finish clears the flag and unfreezes while another is still mid-switch. That behaviour is already there, and I'm not changing it. Tests should cover three cases. A reset during a switch should leave characters unfrozen and player input on. A reset with no switch running should make no unfreeze or enable-input calls. A switch left to complete should still restore control once.